In the stop-list report, the loops that read the multi-select stop reason, stop reason group and part filters leave the loop variable's type to inference. That clashes with the stricter typing being applied across the project. These loops should declare their element type explicitly, with no change in behaviour.

In the report class, each filter reads a tag string through get_tag_from_dictionary and splits it with strString_separator into arrString. A For Each val loop then skips empty entries and adds the rest to lstStopreasons, lstStopreason_groups or lstParts. The loop variable val carries no type, so its type rests on local type inference. If inference is switched off or val is resolved elsewhere, it probably becomes Object, and the string comparison and the Add calls then go through late binding. The same pattern is being tightened in other places too, with explicit types on For Each variables and a few optional parameters.

Split returns a String array, so val As String is the exact element type and nothing changes at runtime. The empty-string check and the lists keep working the same way. I could turn off inference project-wide instead, but typing each loop keeps the intent visible where it is used. A test should confirm that separator-delimited tags with empty segments still fill the three lists with only the non-empty values, in their original order.